When a native agent lists or calls host tools through the bridge broker, the code that serves the request cannot tell it is running on the agent's behalf. That code needs to know, because the agent's tool set is pinned for its turn and must be handled differently from ordinary host work.

Today `HostToolBridgeBroker.ListAsync` and `CallAsync` validate the conversation id with `AgentIds.IsValid`, then ask `_host.Admit` for a profile before doing any work. Nothing marks the async flow as bridged. Code further down, probably the host's tool listing and invocation paths, has no way to know it is serving a pinned-turn agent request. Passing a flag through every signature would spread into host interfaces that mostly don't care. An ambient `AsyncLocal<bool>` scope follows the async flow, costs nothing for callers that never check it, and can be read wherever it matters.

I enter the scope first in both methods, before validation, so the whole request runs marked, including rejection paths. `Enter` records the outer value and `Dispose` puts it back, so nested or re-entrant calls unwind correctly. Because it is an `AsyncLocal`, separate concurrent requests never see each other's flag. The consumers that branch on `HostToolBridgeScope.Active` still need wiring, in other files. Tests should pin down that `Active` is true inside host callbacks during list and call, false afterwards and on unrelated flows, and restored correctly after nesting.